In the view model's display-update method, the local variables holding each line's text are named `mLineContent`. The `m` prefix conventionally marks a member field, but these are locals. Rename them to a plain local name so readers aren't misled, with behaviour left exactly as it is.

Right now, when a content update arrives, the method checks `GetLineNumber()` against `LINE_ONE` and `LINE_TWO`. In each branch it takes `GetDisplayContent()`, strips NUL characters with `Replace("\0", "")`, and assigns the result to `DisplayLineOne` or `DisplayLineTwo`. The temporary in both branches is called `mLineContent`. That prefix suggests a field, so someone reading this could go looking for a class member that doesn't exist, or could worry that the two branches share state when each declares its own block-scoped local.

I'll rename both locals to `lineContent`. I'm keeping the rename inside each branch rather than hoisting one shared variable or pulling the strip-and-assign into a helper. That keeps this purely cosmetic and leaves the NUL-stripping comment and the debug strings untouched. Before settling on the name, I still need to check that the class has no field or property called `lineContent`, so the local doesn't shadow it. Nothing else should change, and existing tests on `DisplayLineOne` and `DisplayLineTwo`, with NUL padding removed, should still pass.